The payment-transaction storage code calls the same receipt by several names (documentJsn, JsonReceipt, Receipt), and the copy-counter default is a constant named just Default. This makes the code hard to read. Names should be consistent, with no change in behaviour, and receipts that are already stored must still be readable after the cleanup.

In PaymentTransactionEntityItem, the Receipt property reads and writes plugin custom data through PluginContext.Operations. The key comes from a private DocumentJsnKey property that formats "documentJsn_{0}" with OrderId. The constructor sets CopyCounter from a constant called Default, which is 2. I'll rename the key property to ReceiptKey and the constant to DefaultCopyCounter so both say what they are for. The key string itself stays "documentJsn_{0}" on purpose. Renaming the literal would change the custom-data key, and receipts already stored for existing orders would silently come back empty.

The same naming runs through the layers. I'll change the documentJsn and JsonReceipt parameters to receipt in PaymentTransactionsOperator, IPaymentTransactionsOperator, the DAL facade and its interface. While I'm there, I'll tidy System.Guid to Guid, System.String to string, drop the DBOp alias, and inline the trivial returns. Callers that pass these parameters by name probably need a look. A test should pin down three things: Receipt round-trips under the unchanged key, a new item starts with CopyCounter 2, and UpdatePaymentTransaction still keeps the first receipt.